The LangTypes enumeration is referenced by many different alias names across the codebase: EN, English, LANG_ENG, E, ja, Japanese, JP, J. This makes language checks hard to read and easy to get wrong. The wanted outcome is that all code refers to English and Japanese by one consistent, locale-style name, and that behaviour stays the same.

In this device view model, two methods read model parameters from languageModelParameters. Each one casts LangTypes.EN to uint and uses it as the index, after checking that it is less than the list's Count. A comment notes that only the EN parameter set is read here, whatever the UI language. Other view models spell English as English, LANG_ENG or E, and spell Japanese as ja, Japanese, JP or J. The enum is being reduced to locale names, en_US and ja_JP, so every reference has to move to those names. Otherwise these call sites stop compiling once the aliases go away.

I only rename the member here and keep the bounds check and the forced-English behaviour as they are. The main risk is the numeric value. en_US must map to the same index that EN had, or the lookup will read a different parameter set. That value still needs checking in the enum itself. A test should confirm that the English-parameter lookups still return the same entries. Other files in this project also reference the enum aliases, and each one needs the same rename.